Playing back a recorded snapshot file does not work. The service's IsPlaying, IsPaused and IsStopped flags never change, and it cannot load a recording, play it, pause, resume, restart or jump to another point. Users need to open a recording and watch it play. The elapsed time should tick while it plays, and playback should stop by itself at the end. When they jump forward or back, the faults and parameter values in effect at that moment should be shown. This is how recorded vehicle data gets reviewed after the fact.

Right now the playback service only has fields, event accessors and properties. IsPlaying, IsPaused and IsStopped are plain `{ get; }` properties that nothing ever sets, so they always read false. The class has fields for a Timer, a SnapshotReader, a SnapshotPlayer, the start, end and resume timestamps, and the handler delegates. Nothing creates those objects or drives them, so every event the UI subscribes to stays silent.

One fix the current shape invites is to make the three flags settable and flip them in each method. I don't want that. The SnapshotPlayer has its own PlaybackState and can change it without being asked, for example when it reaches the end or raises PlaybackStateChanged. A second copy of that state would drift. I'll read the flags from `_snapshotPlayer?.PlaybackState` instead. IsStopped also counts "no player yet" as stopped, which gives a sensible answer before the first Start.

The constructor creates a 1000 ms timer. On each tick it copies the player's CurrentTimestamp and raises the tick event with the offset from `_startTimestamp`. If the player reports EndOfRecording, it calls Stop.

Start(recordingFile) calls Stop first, so loading a second file does not leave the old player running. It then loads a fresh reader and wraps it in a new player. It forwards the player's state, fault, parameter and bookmark events through our own handlers, with `this` as the sender. It takes the start timestamp from the reader and computes the end as start plus RecordingLength. Finally it starts the player and the timer and raises the playback-started event. Stop uses a null-conditional call on the player, so it works before anything has loaded. Pause, Resume and Restart call `_snapshotPlayer` directly, which assumes Start has run. I still need to check how the UI gates those commands. Pause also records the paused position in ResumeTimestamp.

Seeking is the subtle part. ChangeCurrentTimestamp takes a delta in milliseconds and clamps the result between `_startTimestamp` and `_endTimestamp`. If playback is running, it pauses the player, moves it, then resumes it, so a seek never changes the play/pause state. After moving, it raises the fault event with every fault whose timestamp is at or before the target. It raises the parameter event with each parameter's latest value at or before the target. A parameter is matched on both detail Id and module Id, because detail ids probably repeat across modules. The nulls from parameters with no value yet are filtered out. GetParameter uses LastOrDefault, so it relies on Parameters being stored in time order. That probably holds if they are appended as the player emits them, but it needs a look.

The timer's Elapsed event fires on a pool thread. Subscribers that touch the UI probably have to marshal, so the view models need checking. This file also needs `System.Linq` for the queries.

Tests should cover these cases:
- IsStopped is true before any Start.
- After Start, StartTimestamp and EndTimestamp match the reader.
- A seek past either end clamps exactly to the boundary.
- A seek while playing leaves IsPlaying true, and a seek while paused leaves it paused.
- GetParameter returns the last value at or before the time, and null when nothing came earlier.
- GetFaults includes a fault whose timestamp equals the target.